FormMoniUni4 still sits in the alriNor.MonitorMoniUni namespace and imports namespaces from InTheHand Bluetooth, alriNorResources and several alriNor helper namespaces. The rest of the app has moved to appUseEasy, so this form stays out of step with it. It should live in appUseEasy.MonitorMoniUni with only the imports it needs.

Today FormMoniUni4 declares namespace alriNor.MonitorMoniUni. Its using block pulls in five InTheHand namespaces (Sockets, Bluetooth, Windows.Forms, Windows.Forms.Threading, Ports), alriNorResources, and alriNor.Convertions, HttpsClients, TempDir, MathsClasses, ConexaoLocal and ConexaoDB. Other forms are being moved into appUseEasy.MonitorMoniUni and are dropping their InTheHand and Renci.SshNet imports, so this file drifts from them. It probably fails to build once those alriNor namespaces and the Bluetooth package are gone.

I plan to change the namespace to appUseEasy.MonitorMoniUni and drop those usings. I will keep the System, Microsoft.Reporting.WinForms, Newtonsoft.Json and Microsoft.Win32 imports. Because this is a partial class, the designer file must use the same namespace or the two halves split into separate types. I still need to check whether the form body calls anything from the removed namespaces, such as Bluetooth clients or the alriNor helpers. A clean build of the project is the real check, plus opening the form to make sure the designer and resources still resolve.